The pause controller's filter checks don't match the filter names the rest of the pause system now uses, so the code no longer lines up with the filter-mask enum. Each filter section (layer, tag, GameObject, script type) should be turned on by its own bit of the selected filter mask, so that saved selections keep picking the same filters.

Each filter section in this method tests `selectedFilter.Has((int)ActiveFilterMask.X)`, then points `componentList` at the matching inclusion with `SetSelectedList`. The layer section passes `layerPausing`, the tag section `tagPausing`, the GameObject section `gameObjectPausing`, and the type section `behaviourPausing`. The checks still use the old member names `LayerMask`, `TagFilter`, `GameObject` and `TypeFilter`. Two of those read like the `UnityEngine.LayerMask` and `UnityEngine.GameObject` types, and `TypeFilter` doesn't match the `behaviourPausing` list it drives. The enum is probably being renamed to clearer names, so these references have to follow or the file won't build.

I'll map each section to its renamed member: layer to `LayerFilter`, tag to `TagsFilter`, GameObject to `GameObjectsFilter`, and type to `BehaviourFilter`, which matches `behaviourPausing`. I won't keep the old names as aliases. In a flags mask, duplicate values would probably show up as confusing extra entries in the inspector. The bodies of the sections stay the same. I still need to check that the integer value of each renamed member is unchanged, because serialized masks are stored as ints. A test should set a mask with one bit at a time and confirm that only the matching section runs and fills the matching inclusion list.